The launcher no longer builds or starts now that the main window has moved to the navigation-based layout. The main window code still refers to a global search overlay and its view model, which the window no longer has, and it ends up with two competing constructors. The horizontal-scroll handling also relies on a scroll viewer property that isn't available. The main window should compile and open on the Games page with its navigation. Wheel scrolling should keep working, including turning the wheel into horizontal scrolling where a scroller allows it.

This part of `MainWindow` still has its own constructor. It calls `InitializeComponent`, tunnels `PointerWheelChangedEvent` to `OnWindowPointerWheelChanged` with handled events included, and hooks `KeyDown`. The other part of the partial class also has a constructor, which calls `InitializeComponent` and subscribes to `Closing`. Two parameterless constructors on one partial class won't compile. The handlers for the overlay (`OnCloseGlobalSearch`, `OnRefreshNewsAndUpdates`, `OnGlobalSearchOpenChanged`, and the Escape branch of `OnWindowKeyDown`) all reach for `GlobalSearchHost`, `GlobalSearchControl` and `GlobalSearchViewModel`. The window is now built around `MainWindowViewModel` and a `FANavigationView`, so those names probably no longer resolve.

I'll keep a single constructor in the other part and move the tunnelled wheel registration there. That keeps the wheel routing unchanged, including `handledEventsToo`. The global-search handlers and the Escape key hook go away completely. The only thing Escape did was close that overlay, so it has no job left. I could stub the overlay references instead, but that would keep dead UI wiring alive. The XAML still needs a look to make sure no event attributes point at the removed handlers, or the generated code will fail. In `OnHorizontalScrollWheelChanged`, the guard on `IsHorizontalScrollEnabled` becomes a check that `HorizontalScrollBarVisibility` is not `Disabled`. That keeps the same intent: do nothing when horizontal scrolling is switched off.

One edge case: scroll viewers set to `Auto` or `Hidden` still pass the guard, so the wheel can still move them sideways. That matches the old behaviour. A headless test should create `MainWindow` with a `MainWindowViewModel` and show it. It should then assert that `CurrentPage` is a `GamesViewModel`, that the title is "USuite", and that there is exactly one `FANavigationView` with settings visible. Finally it should check that the items are labelled "Games" and "Add Game" and that a `GamesView` is rendered.